The escape-plan plug-in's loading and settings behaviour is only partly covered by tests. Two cases need pinning down. First, the plug-in built for the other host version (Cad versus Brivelin) must be refused by the loader. Second, a user who changes a drawing element default, such as the arrow's fill colour, in the "Zeichenelemente" defaults dialog expects that choice to still be in effect the next time the program starts. Without tests, either behaviour could break silently.

The loading test already checks that the plug-in is refused when the application reports a foreign AppGuid. It does not check the more realistic case: the loader is handed the FRWPlan assembly that was built for the other variant. I plan to pick the other variant from Host.Variant and build its path under Host.RepoRoot as bin/<other>/PlugIns/<other>.PlugIns.FRWPlan.dll. Then I assert that PlugInLoader.Load returns nothing for it. This needs both variants built into the repository's bin folder, which I still need to confirm for the test setup.

For the defaults, I want to go through the user's path rather than set properties directly. The test opens the escape-plan view, right-clicks the "Zeichenelemente" tool, presses the prvArrowFillProperties control, and picks the red SmallColorControl in the colour form. The control reacts to a click anywhere on it, so a small Press helper in UserInput is needed. Restarting the host to prove persistence would be costly. Instead I call Application.WriteDefaults, as the program does when it ends. Then I create a fresh FEPArrowProperties and register it the way the next run would. Registering should load the stored defaults, and the test asserts that FillProps.FillColor is red. Afterwards I remove the instance from Application.BaseProps so later tests do not see a duplicate. Writing defaults to the real settings folder would leak between runs and into the developer's own settings. So Host.Start should probably point XDG_CONFIG_HOME at a fresh temporary folder for each run.